Displaying a user scope matrix gives every user row the same id: the matrix's own id, not the row's. Editing and saving back then cannot tell the rows apart. In another display, the assigned user's name shows the user's id instead of the name. Each user row should carry its own id, and the assigned user should show a readable name.

The Display_AuthUserScopeMatrix subquery selects g.master_id as id, because the rows of a group share it. My loop over the detail rows sets det.id from detRow["id"], so every AbAuthUserScopeMatrixInfoDetail gets the master's id. If the client sends those rows back, a save that matches on detail id probably collides or overwrites. Renaming the existing id column would break whatever relies on it being the master id. So I'll add g.id as detail_id to the subquery and read det.id from detail_id. The shared master id stays where it is.

Further down, info.assigned_to.SetValue passes assigned_to_id twice, so the name is the id. A comment even states this. I'll read assigned_to_name instead and drop the comment. I still need to check that the query behind that display selects an assigned_to_name column, joined to the user table like approver_name; otherwise the read fails. A test should display a matrix with two users and assert that their ids differ and match the saved detail ids. It should also assert that the assigned user's name is a name, not the id.